A few string-handling spots call ToString() on values that are already strings. One is the text read back from the ERPConInfo file before it is checked for emptiness. The other is the SQL lines appended to sqlinfo. These calls add noise and do nothing. I want them cleaned up with behaviour left exactly the same.

File.ReadAllText already returns a string, so txtValues.ToString() just gives back the same instance before the Equals("") comparison. In the loop that builds sqlinfo, splitTb[j] is probably a string array element, since StartsWith is called on it directly. Appending splitTb[j].ToString() is therefore the same as appending splitTb[j]. I'll drop both calls. I considered switching the emptiness check to string.IsNullOrEmpty, as the code already does for sqlinfo. ReadAllText doesn't return null, so that would only be a style change, and I'd rather keep this purely about the redundant conversions.

Edge cases stay as they are. An empty file still fails the check, and whitespace-only content still passes as before. The database helper also has tidying in the same spirit, where the throwaway DataTable allocations that get overwritten by ds.Tables[0] and ds.Tables[1] go away. A test should confirm that an empty ERPConInfo file is still ignored, a non-empty one is still loaded into fileInfo, and the matching DELETE/INSERT lines still concatenate into the same sqlinfo.